In the calibration controller, the local that holds the tile index for the immortal-start footprint listener is called `Idx`. The name says nothing about what the index points at. It should be renamed so readers can tell at a glance which tile the listener is attached to. Behaviour must not change.

When `ImmortalStart` is positive and `Seek` is not positive, the code adds `Seek` and `ImmortalStart`, stores the sum in a local named `Idx`, and uses it once to index `Tiles`. It then attaches an `OnFootPrint` listener that measures timing against `CycleDuration`. The local's only job is to name the tile whose footprint starts the calibration measurement. `Idx` hides that, so I'm giving it a descriptive name that mentions the immortal footprint. This matches the similar cleanups elsewhere, such as `levelEXP`, `tintColor` and `prepairAnimation`. I'm keeping the variable rather than inlining the sum into the indexer, because a named index reads more clearly next to the long property chain.

This is a pure local rename inside one block. No other references need to change unless the delegate body uses `Idx` later, and I'll check that. The arithmetic, the condition and the listener stay the same. There is no behaviour to test beyond the project still compiling.